The Live settings pane no longer builds. Its code still uses older names for the sub-tabs (presentation, listening), the appearance sub-page, the audio-source states (meeting apps, around you) and the warning row's font-size argument. The shared definitions now use different names, so the pane's references fail to resolve. I want the pane to use the current vocabulary so the app compiles again. Behaviour must not change: the same pages are registered and reachable, the automation IDs stay the same, and the call-apps row still animates in when the audio source changes.

Right now the pane registers its output page under `PageKey(LiveSubTab.Presentation)`. It opens the appearance sub-page through `LiveSubPage.Appearance`. It compares the current page key against `PageKey(LiveSubTab.Listening)` to decide whether to reveal the call-apps row, and it maps `vm.ShowsMeetingApps` to `LiveAudioSourceShown.MeetingApps` or `AroundYou`. The shared enums and helpers now use `Output`, `Audio`, `ScreenAdvanced`, `Meeting` and `Practice`. The `WarningRow` helper now takes `size:` instead of `fontSize:`. So every one of these references in the pane is broken.

The cause is plain naming drift. The other partial files of `LivePane` have the same problem with `Answer`, `AnswerAdvanced`, `Description` and `Prepared`, which need to become `Responses`, `AnswersAdvanced`, `JobDescription` and `PreparedAnswers`. I'll fix all the partials together so the class compiles as one unit. In one of them the field declarations are split from their construction, and they can take inline initialisers. Several using directives there look unused and can go. The `[.. ]` collection expression for `ContextLineOptions` can become a `ToList()`.

I'm renaming at the call sites rather than adding aliases or restoring the old enum members. Two names for one tab would make page keys ambiguous, because `PageKey` is the navigation identity: a page registered under one spelling has to be opened under the same one. For the same reason, the place that registers the advanced page and the place that opens it both need to switch to `ScreenAdvanced` together. Otherwise `Open` would look up a key that was never added. The automation IDs (`outputPane`, `screenAnalysisAdvancedPage`, `screenAnalysisOutputTitle`) are strings independent of the enum names, and they stay as they are so UI tests keep finding the same elements.

`ShowSheetAsync` currently calls `LiveMeetingAppTiles.ShowSheetAsync` itself and then saves the chosen image name and path through the view model. There is probably already a shared `ShowMeetingAppsSheetAsync` on the pane doing exactly this, and I'd like this method to forward to it instead of keeping a second copy. I still need to check that the shared version also skips saving when no image name comes back. Otherwise cancelling the sheet would start writing an empty meeting app.

The edge case to watch is the reveal animation. `sourceChanged` is false on the first apply because `_shownSource` starts out null, and that must still hold so the page's first appearance does not animate. The guard must still fire only when the control is loaded and the audio sub-tab is the visible page. If I mapped `ShowsMeetingApps` to the wrong member (say, `Practice` for true), the comparison with the previous value would still flip correctly, and `RevealCallApps` would still run for the right source, because it checks `vm.ShowsMeetingApps` directly. The true branch still has to map to `Meeting`.

For tests, the main check is that the pane builds. Beyond that, I'd pin navigation: invoking the output page's advanced row should land on the page registered under `LiveSubPage.ScreenAdvanced`, and the answers, job and prepared rows should reach their renamed pages. A UI-level test should confirm the automation IDs above are unchanged. It should also confirm that switching the audio source while on the audio sub-tab still reveals or hides the call-apps row, and that the first load does not animate.